The tournament lobby message handler is full of bare numbers. Outgoing action ids, the message ids that route incoming replies to handlers, server result codes and game types (2 for long backgammon, 3 for short) are all written as literals such as 2004, 2008, 1034 and 1055. This makes it hard to tell which message a handler serves or what a code means, and a mistyped number fails silently. The numbers should be replaced with the project's existing named message codes and game-type names. Every value sent, matched or compared must stay exactly the same.

Today every tournament message this class builds gets a hard-coded action_id. The hall, info and stage pings use 2004, 2006 and 2008, registration uses 2000 or 2001, rebuy uses 2003, the general ping uses 2021, and the observer join uses 1034. The incoming handlers are bound through AMQPMessageHandler attributes with MessageID values from 2000 to 2020. On top of that, the code compares response codes against 1055, 2000 and 2008, and game types against 2 and 3. The comments explain some of these numbers, such as "2000 is ALREADY_REGISTERED and 2008 is REBUY_PERIOD_ENDED". That only shows the meaning lives in prose rather than in the code.

The underlying problem is that the same number means different things depending on where it appears. 2000 is the REGISTER action in one place and the ALREADY_REGISTERED result code in the rebuy switch. 2008 is both PING_T_STAGE and REBUY_PERIOD_ENDED. Reading the file, nothing tells you which meaning applies. I want every site to name what it means: TournamentMessagesCodes for the tournament action and result codes, AMQPMessagesCodes.JOIN_GAME_AS_SPECTATOR for the spectator join, and Constants.GameTypes.LONG_BACKGAMMON and SHORT_BACKGAMMON for game types. I'm reusing these existing names rather than adding a local enum or private constants in this class. Other handlers presumably route through the same code tables, and a second copy of the numbers here would just drift.

Attribute arguments and switch case labels have a hard constraint: they must be compile-time constants. So the members I reference for MessageID, and for the case labels in RebuyRecieved, have to be declared const, not static readonly. They also need to be int-compatible with the MessageID property, the action_id and code fields, and game_type. I need to check that in the code tables before relying on them. An enum would not drop into those int slots without casts, which is another reason to use the const tables. I also need to confirm each name resolves to the same number as the literal it replaces, especially the pairs that share a value, like REGISTER and ALREADY_REGISTERED, and PING_T_STAGE and REBUY_PERIOD_ENDED.

In the register/unregister method I'll rewrite the negated ternary as a positive one: registration selects REGISTER, otherwise UNREGISTER. The mapping stays true to 2000 and false to 2001. The game-type branches keep their order and fall-through behaviour. In the observer join, a type other than long or short still publishes nothing after the two early returns. In the invitation handler, any other type still only updates the stored currency. The reminder text still chooses "Longgammon" only for the long type and "Backgammon" for everything else.

The publish targets stay untouched: "incoming-general", "incoming-lb" and "incoming-sb". So do the JSON field names and all the localization keys. The existing comments that cite raw numbers are still accurate, so I can leave them, though they become somewhat redundant next to the names. Nothing outside this class needs to change, as long as the constants already exist with matching values.

A test should pin down that the serialized JSON for each outgoing message carries exactly the same action_id as before: 2004, 2006, 2008, 2000 and 2001 for the two registration states, 2003, 2021 and 1034. It should also check that the handler registry still maps each incoming id from 2000 to 2020 to the same method. Result-code handling is worth covering too. A rebuy response with code 2000 should show the already-registered text, 2008 should show the rebuy-period-over text, and a register response with code 1055 should take the start-time branch. Game type 2 should route to "incoming-lb" and type 3 to "incoming-sb".